The user subscription scheduler leaks the DI scope it creates to resolve its utility service, so scoped resources such as database contexts are never released. Its first run is also timed against local server time, so the delay before the first tick depends on the host time zone. The scope should be released when the scheduler is disposed, and the first run should be timed consistently with the UTC dates used elsewhere.

In its constructor, UserSubscriptionCronScheduler calls factory.CreateScope() and keeps only the IEvmebexUtilityService it resolves. The scope itself is dropped, so nothing disposes it or the scoped services it owns. I want to keep resolving the service once and reusing it on every tick, so I will store the scope in a readonly field. DisposeAsync will dispose it after the timer has been disposed and nulled, so no tick should still be using the service when it goes away. Creating a new scope on each tick would be cleaner, but it changes how the service's lifetime behaves between runs, so I'm leaving that for later. The payment reconciliation and notification schedulers have the same leak and need the same fix. The synchronous Dispose call probably needs a check: a scoped service that only implements IAsyncDisposable would make it throw.

The due time is computed as StartOn - DateTime.Now. ProcessExpiredSubscription is moving to DateTime.UtcNow, and StartOn is probably built from UTC as well, so I will subtract DateTime.UtcNow to keep both sides on the same clock. I still need to check how StartOn is computed, and whether a start time already in the past gives a negative due time that Timer rejects. A test should show that disposing the scheduler disposes the scope, and that the first-run delay is the same under different host time zones.